Two prompt setups, the autosave warning and the sign-in warning, build the prompt text in a local called `okText` and then copy it into a second local `message`. The name is misleading, since the text is the prompt body and not an OK button label, and the extra variable adds noise. Tidy this up with no change in behavior.

In the autosave branch, guarded by `!_autosavePromptShown && !Guide.IsTrialMode`, and in the not-signed-in branch guarded by `!Guide.IsTrialMode`, the code assigns the long warning string to `okText` and then, after declaring `title`, does `string message = okText;`. `okText` is used for nothing else, and only `message` is passed into the `Prompt` constructor along with `title`, the event handlers, the device list, `this` and `true`. The `okText` name suggests a button label, which could lead a reader to look for a place where OK text is set.

I'll declare `message` directly with the string literal and drop the alias in both places. Keeping `okText` and passing it straight to `Prompt` would save a line but keep the misleading name. The strings, titles, handlers and constructor arguments stay exactly the same, so what the player sees does not change. No other code refers to these method-local names, so nothing else has to change. A check only needs to confirm that both prompts still show the same title and text.